The backing fields of ValidationDoubleIsInRangeAttribute carry opaque names that say nothing about what they hold. That makes the attribute hard to read and maintain. They should have names that match the Min and Max bounds they back, with no change in behaviour.

The attribute keeps its lower and upper bounds in two private doubles named mj and mk. The Min and Max properties just get and set them. Why they carry those letters is unclear, and nothing in the names tells a reader which field is the inclusive lower bound and which is the upper one. A slip between the two would be easy to miss. I'll rename them _min and _max, following the underscore-prefixed camelCase that other classes such as VisitorConsumer use, such as _finished and _thread. The property accessors are the only places I know of that touch them. The constructors and the validation logic in this class probably read the fields directly, though, so I need to check those and rename them there too.

This is only a rename of private members. Public Min and Max stay as they are, so attribute usages and any reflection over the public properties are not affected. No test needs to be written just for this. The existing range checks should still pass, especially at the inclusive edges where the value equals Min or equals Max, which confirms the two bounds were not swapped.